The Logs window should decide whether a log source is present by checking that each of its three pointers is non-zero. Today that check can fail when a pointer's two bytes add past a byte's range, instead of simply treating the source as present.

For each log source in Sources, the current test adds the two bytes of each of its three pointers in C4_Memory and compares the sum with zero. C4_Memory is probably a Byte array. If so, VB adds two Bytes as a Byte, and with overflow checking on, any pair summing past 255 throws instead of counting as present. Pointers with large low and high bytes are ordinary, so real data can hit this. I could widen each byte with CInt before adding, or build the 16-bit word. Or-ing the two bytes is simpler: the result stays in Byte range and is non-zero exactly when either byte is.

The AndAlso chain still needs all three pointers to be non-zero. The bank switch through CommsQueue_AddCommand for a non-zero s.Bank stays as it is. A test should set pointer bytes such as &HFF,&HFF and check that the source is treated as present with no exception. It should also check that a pointer with only its high byte set counts as present, and that all-zero pointers are still skipped.